Closing any UI page currently throws away the pending callback registered for the tips dialog (UI_ShowTips), even when the page being closed is something else. A tips dialog open alongside other pages then loses its confirm/cancel handling. Only closing the tips dialog itself should discard that callback.

In UIMgr there are two close paths, one after CloseOpenedUI that logs uiData.PageID and uiData.ID, and one in an else branch that works on a `page` variable. Both check whether m_DialogCallbacks holds an entry for EUIPage.UI_ShowTips and remove it unconditionally. The entry is keyed by the tips page, but the removal never asks which page is closing. So closing an unrelated page while a tips dialog is still up wipes the tips callback, and the user's choice in that dialog later does nothing.

The smallest correct fix is to add a second condition to each of these checks, requiring that the closing page is UI_ShowTips: uiData.PageID in the first path and `page` in the second. I considered removing the callback by whatever page is closing. But only the tips key is handled in these spots, and other dialogs' callbacks may be managed elsewhere, which I still need to check. A test should open the tips dialog and another page, close the other page, and confirm the tips callback still fires. It should also confirm that closing the tips dialog removes its callback.